When the server confirms that a gem has been taken out of an equipment socket, the success notice should name both the gem and the equipment it came from, and then close the popup. It should not fail to name the equipment. Afterwards the socket must be empty and the gem free, so the notice is accurate and the state stays consistent.

When the removal reply arrives, the handler looks up the gem from the socket and clears the socket. It then calls SetEquipmentUse(-1, true) on the gem, and only after that dispatches onRemoveSocketGemSuccessSignal. The gem popup builds its REMOVE_GEM_SUCCESS_TEXT notice from that signal, and that notice names the equipment. By the time the popup hears the signal, the gem no longer points at any equipment, so the popup probably can't say what the gem was removed from.

I could widen the signal to carry the equipment, but that changes its signature and every listener. Dispatching first and freeing the gem afterwards is smaller, and I'll leave a comment saying why the order matters. The socket is still cleared before the dispatch. I still need to check that the popup doesn't read the socket. A null gem still dispatches and is simply not freed. The existing test dispatches the signal directly, so it never catches this ordering. It should drive a real REMOVE_SOCKET_GEM_FROM_EQUIPMENT reply instead. Then it should assert the exact notice text and that the popup is closed, then check that the socket is 0 and that the gem's GetEquipmentUsed() is -1.